Two message structs in CMD_Game fail when marshalled. Fields such as dwSwapScore, dwTaskState, dwMeed and TaskProgress are single integer values, but they are marked as fixed 40-element arrays. The runtime rejects that, or the layout ends up wrong. These packets need to convert to and from native memory with the native sizes and offsets, and callers should keep reading these fields as plain numbers.

Right now `[MarshalAs(UnmanagedType.ByValArray, SizeConst=40)]` sits on scalar fields: `long dwSwapScore`, `int dwTaskState`, `long dwMeed` and `uint TaskProgress`. ByValArray is only valid on array fields, so marshalling these structs probably throws, or gets a size and offsets that don't match the native structs. I'm inferring that the native side declares each of these as a 40-element array of the same element type. That means 320 bytes for each 8-byte value and 160 bytes for each 4-byte value. Everything after them, including szSourcNikeName, szDateTime and dwCount, depends on that space being reserved.

Changing the fields to `long[]` or `int[]` would be the most literal fix, but every caller that uses them as scalars would break. Instead I keep each scalar as the first element and follow it with a private byte pad of the remaining bytes: 312 after each long and 156 after each int. That fills the full 40-element footprint. One risk: when these structs are marshalled outbound, a null pad array may be a problem, so whoever builds them may need to allocate the pads; that still needs a look. A test should check Marshal.SizeOf for both structs and Marshal.OffsetOf for the fields after each pad against the native layout.